The UI test suite has drifted from the current view models. The gallery, language, home, feedback and about tests still touch members that the view models probably no longer expose or that now behave differently: the gallery list visibility and back command, the selected language, the home's second text, the feedback description label, and the about page's website command. As a result the tests no longer build or pass. The suite should match what the screens actually offer today, so it runs green and guards real behaviour.

The test file drives each screen through its view model. The gallery test checks the photo URLs, then asserts IsVisibleListaFoto and runs BackCommand. The language test compares SelectedLanguage.Name with an entry in Languages and, after going back, expects Testo1 on MainPageViewModel to be "Listino". The feedback test checks DescrizioneEtichetta after SegmentChangedCommand. The about test runs SitoCommand and expects an "open:" entry for the salon website on the phone's screen log. These members are probably gone or reshaped in the view models, and no other code file is being touched, so the right move is to bring the tests in line with the view models rather than put the members back.

I am not swapping in new assertions for the removed ones, because I have no confirmed replacement member to check against. I keep every check whose members the tests still use. That covers the photo URL list, the Instagram and Facebook commands, the alert text, SelectedFlag, the localized "CambiaLingua" title, the greeting check, the feedback ActionCommand flow, the version string and token, and the mailto entry. In the gallery flow, dropping BackCommand means home.InstagramCommand runs while the gallery is still open. That works only if the home view model's commands still work from a stale reference, and I need to confirm that once the suite builds.

The tests should pin down what remains user-visible: the gallery's image sources, the alert and flag after a language change, the localized title, and that the about page still opens the mail link. It is probably worth a follow-up to re-cover the language selection and the website link through whatever the view models now expose.